Synchronize on the core file system renderer raises a project file change for a full sync as well as for any mode that includes project open. Only modes that carry the project-open flag should raise it, so other syncs stop causing needless project-file-changed notifications. The method should still always report success.

Today Synchronize calls projectManager.RaiseProjectFileChanged(null) when the mode equals SynchronizeMode.Full or has the ProjectOpen flag, then returns true. I want the flag test alone to decide. If Full already contains the ProjectOpen bit, the equality check is redundant. If it does not, a full sync loses the notification. I still need to check how SynchronizeMode.Full is composed and whether any caller of a full sync relies on this event. The return value stays true in every case, and the comment has to say the same thing as the new condition.

The bare null argument probably no longer resolves to a single RaiseProjectFileChanged overload. It is used elsewhere as a method group passed to progressDialog.Do. So I cast null explicitly to Zenranix.Modeler.Utility.Progress.IProgressInfo instead of renaming anything. A test should confirm that a mode containing ProjectOpen raises the event exactly once, that a mode without that flag raises nothing, and that the result is true either way.